When a test types into a field by its visible name, the test host sometimes picks the wrong control. A neighbouring control can share that text as a sibling, while the intended field carries it as its own label. Typing by name should reliably reach the field that the name labels, so the resident-facing tests drive the right inputs.

The lookup collects the controls of the wanted kind that appeared since the last snapshot. It then calls Best with their Names, with their Siblings and Labels together as secondary text, and with a tiebreak. The tiebreak gives 0 to a control whose Siblings contain the name and 1 to every other control. That means a control whose own Labels contain the name gets no credit in the tiebreak. On a form where one field's label text also sits next to another field, for example "Subject" and "Message" stacked in the new-message form, the sibling match can win, and the typed text lands in the wrong box.

My fix is to rank in three tiers. An exact label match, case-insensitive, scores 0. A sibling match scores 1, and anything else scores 2. I am keeping Best's candidate sets as they are, because only the tiebreak order is wrong. Dropping siblings altogether would break fields that have no label. A test should type into two adjacent labelled fields and check that each value lands in its own field.